Turret cannons miss targets that are close to the turret. Their pitch is computed as if the gun pivoted at the turret base, but the cannon sits above it, so near shots go high or low. The cannon should aim correctly at any range.

Right now the cannon's pitch comes from the aim point transformed into TurretBase's local space, measured from the base's origin. The cannon pivot sits above the base, so the angle from the base origin differs from the angle the barrel really needs. At long range the gap is small. Close in, it grows, and the shot misses by about the angle the pivot's offset makes with the target. The fix is to measure the target vector from the cannon's own pivot. I take the difference of the aim point and Cannon.position, both in TurretBase local space, so the yaw frame is unchanged and only the origin moves. I keep that frame instead of Cannon's own local space on purpose: the cannon itself rotates, so its own frame would feed the pitch back into its input.

The existing zero-vector guard on pitch still covers the case where the aim point sits exactly at the pivot. A test should put a target near the turret at a different height from the pivot and check that the settled barrel points straight through it.